On this screen, the user-defined (custom) action is the only action that doesn't commit its work when it succeeds. Whether its writes stick currently depends on the model or on how Close handles an open transaction. A successful custom action should persist reliably, just like the other actions.

Right now the user-define path calls _UID08025AM.UserDefine with the event args and the view's entity. When oUID08025AE.Exceptions.Count is zero, it copies the result into _UID08025AV.Entity and updates the view's status and stage codes, but it never calls base.Trans.Commit(). The existing comment says this outright: whatever the custom action writes is left to the model or to how Close treats an open transaction. That is probably why its writes can disappear, or survive only by accident. I'll commit base.Trans first thing inside the success branch, before the view is updated, so the screen only reports the new status once the work is saved. The failure branch stays as it is.

The other actions probably commit in the same spot, so this keeps them consistent. It's still worth checking that Close doesn't also commit or roll back in a way that now conflicts. A test should load memo data into erp_test, run the custom action through ProcessRequest, and then query the table directly to confirm the write persisted.